When command text is wrapped in braces, such as {call x}, the code that strips the braces trims the same text three separate times. That is hard to read and does needless work. It should trim once, and every input must keep exactly its current outcome.

Right now the brace check calls text.Trim() inside the StartsWith test. Then, when it passes, it calls text.Trim() twice more to build the slice handed to SqlParser.Parse. That is up to three trims of the same string. I will compute the trimmed value once into a local and use it for the StartsWith test and for the StringSlicer.Slice call. text can be null, so the local must be null when text is null. The condition already checks text != null before anything touches the trimmed value, so nothing dereferences null.

I am deliberately leaving text.Length > 2 and text.EndsWith("}") on the untrimmed text. Switching them to the trimmed value looks tidier, but it would change which inputs count as escaped statements, for example text with whitespace after the closing brace. This is a pure cleanup. Tests should pin down four cases: text with leading whitespace before {call x} still parses the inner statement; null text still reaches the stored-procedure branch; plain names still reach that branch; and "{}" is still not parsed, because its length is not greater than 2.